Dashboard calls to GetGrainState and GetGrainTypes on IDashboardGrain are meant to go to the grain across the cluster, like TopGrainMethods does. Today the request objects for these two methods have no wire codec and no deep copier, and the client has no proxy that builds and sends them. So callers probably cannot reach either method through a grain reference. The dashboard needs both calls to cross silo and client boundaries and be copied locally, carrying only their arguments: the grain type and id strings for GetGrainState, and nothing for GetGrainTypes.

The generated dashboard code already defines invokable request types for IDashboardGrain. The section of this file I'm working in ends with a member that returns a new Invokable_IDashboardGrain_GrainReference_BB0A0881, the TopGrainMethods request. The GetGrainState request (B9D63BB1, two string arguments) and the GetGrainTypes request (91C4DCDD, no arguments) are defined but have nothing here to write them to the wire or copy them. Orleans needs an IFieldCodec and an IDeepCopier for each request type before it can send or locally clone a call. So I'm adding both pieces for these two types, and in the other generated file a Proxy_IDashboardGrain that builds each request and calls InvokeAsync on the GrainReference base.

I'm writing these the same way the rest of this generated code is written: sealed classes with the GeneratedCode attribute and fully qualified global:: names. I'm not relying on some general fallback serializer, because every other invokable here follows this explicit codec-and-copier shape. Only the arguments go on the wire. The target is bound again on the receiving side, so the codec writes no grain reference at all.

For GetGrainState, Serialize writes arg0 with a field id delta of 0 and arg1 with a delta of 1, both through StringCodec.WriteField. Deserialize adds up the deltas from each header. It reads arg0 when the running id is 0, then the next header, and returns early if that header already marks the end. It reads arg1 when the id is 1, then hands off to ConsumeEndBaseOrEndObject, which also skips any trailing fields it doesn't know. WriteField writes a null reference for a null value. Otherwise it marks a value field and wraps Serialize between WriteStartObject and WriteEndObject, passing _codecFieldType. ReadValue resolves back-references through ReferenceCodec.ReadReference, checks that the wire type is tag-delimited, creates the instance, marks the value field and deserializes into it. I'll check that the invokable's arg0 and arg1 fields can be reached from these classes, since the proxy sets them the same way.

GetGrainTypes gets the same outer shape with an empty Serialize. Its Deserialize only calls ConsumeEndBaseOrEndObject, so it still reads to the end of the object even though there are no fields. Keeping WriteField and ReadValue the same as the two-argument codec means null handling and reference tracking work the same way for both.

The copiers are short. Strings are immutable, so the GetGrainState copier builds a new instance and copies the arg0 and arg1 references. The GetGrainTypes copier just returns a fresh empty instance. Both return null for a null original. Neither copier touches the CopyContext, which seems fine because nothing inside these requests needs reference tracking when copied.

Edge cases are null strings, since a caller may pass null for the type or id, and readers that see fields they don't expect, which ConsumeEndBaseOrEndObject should skip. It's still worth checking that these classes get picked up wherever the project registers generated codecs. Tests should cover these cases. A round trip of the GetGrainState request should keep both strings, including when one or both are null, and should work through WriteField and ReadValue. A null request should write and read back as null. The empty GetGrainTypes request should round-trip and leave the reader positioned just past its end marker. Each copier should return a distinct instance with equal argument values, or null for null. The proxy should send the right request type for each method.